The grayscale routine that returns `sum` creates a temporary 8bpp image on every call. It never unlocks or disposes that image, so GDI+ handles and unmanaged pixel memory pile up when the routine runs repeatedly. That can lead to out-of-memory errors over time. Each call should release what it allocates.

Right now the method locks `srcBitmap` as Format24bppRgb. It also calls `CreateGrayscaleImage(width, height)` and immediately calls `LockBits` on the result as Format8bppIndexed. Only the `BitmapData` is kept, so no reference to the new `Bitmap` survives. At the end only `srcBitmap.UnlockBits(bitmapData)` runs. The grayscale bitmap stays locked and undisposed until the finalizer gets to it, which is the leak. The method returns `sum`, not that bitmap, so the bitmap is purely scratch.

My fix is to hold the bitmap in a local `grayBitmap`, unlock it with `bitmapData1`, and dispose it before returning. A `using` block would be the tidier shape, and a try/finally would also cover exceptions inside the pixel loop. I'm staying with the small in-line version that mirrors how `srcBitmap` is already handled. I should check that the unsafe loop does not keep `Scan1` beyond the unlock. A test should call the method many times in a loop and confirm `sum` is unchanged and that memory or handle counts stay flat.